Received serial data should appear in the display exactly as the receive options say. With auto line break and the date and time options on, each chunk should start on a new line with a bracketed date and time to the millisecond, then the receive mark and the data. With those options off, it should show only the mark and data. With only-data display on, it should show the bare data. Changing an option should affect the very next chunk.

The receive path probably builds each displayed chunk from the checkboxes chxAutoCr, chxCloseDate, chxCloseTime and chxOnlyDataDisplay. I still need to check whether it reads their current state for every chunk or keeps a stale value, and whether it joins date and time into one bracketed stamp in the right order. I want the settings read at the moment each chunk arrives, so toggling them between chunks takes effect right away and no restart or reopen of the port is needed.

The test should pin down three cases, each on a display cleared with btnClearData. All options on, with cbxDisplayOption at index 0, gives a line break, then [yyyy-MM-dd HH:mm:ss.fff], then 收← and the data. The regex allows an optional \r before \n, because the break may be CRLF or LF. All options off gives exactly "收←y". Only-data on gives exactly "z". The test waits until the display ends with the payload, so timing does not make it flaky. Related tests for checksum sending and UDP peer filtering are getting extra coverage at the same time.